The single-node read and the node delete in the cloud drive service build their URLs by tacking on every node or delete option, and then send through string-based helpers rather than the service's normal request path. Both calls should go through the same request handling as the other endpoints. They should send only what they need: the read is plain, and the delete carries the recurse choice as lowercase true/false. The read should report under its own health metric. The download path should take the marketplace id from the current domain, not from customer settings that may not be loaded.

Today GetNode takes the content URL, appends CloudDriveNodeOptions.AllOptions and calls TryGetResponseAsync<Node> on the string with _fileTransferClient. DeleteNode appends CloudDriveDeleteOptions.AllOptions, then appends a recurse tuple, then calls TryDeleteEmptyAsync. Neither goes through CreateRequest, so they probably miss whatever the shared request construction adds, and the read has no health metric name. I want both to build an HttpRequestMessage with CreateRequest, send it with _fileTransferClient.SendAsync, and read the result with TryReadAsAmazonResponseAsync, using the generic form for the read. The read gets an AmazonHttpRequestProperties with MethodName set to a GetNode metric, which needs to exist in HealthMetrics.Request. I am dropping the "all options" query lists instead of moving them into the new request, because nothing here needs them.

For recurse I write the query myself. bool.ToString() gives "True"/"False", so I lowercase it with the invariant culture. One risk is plain concatenation: if GetContentUrl ever returns a URL that already has a query, "?recurse=" would produce a malformed URL. The download code elsewhere goes out of its way to keep existing query parameters on the content URL, so I need to check what GetContentUrl returns. I also need to confirm that the non-generic TryReadAsAmazonResponseAsync treats an empty delete body as success, as TryDeleteEmptyAsync did.

In the download method, CustomerSettings?.MarketPlaceId can be null before settings load. _domainProvider.GetMarketplaceId() should give the current domain's value.

Tests should pin down four things. The read is a GET with no extra query options and the GetNode method name. The delete URL ends in recurse=true or recurse=false. An empty delete response maps to success. The download path uses the domain provider's marketplace id.